When a label name is rejected, `DataManager.CheckLabel` reports it as a device check error. That makes a bad label look like a bad device. Callers and the GUI cannot tell the two apart. A rejected label should produce its own label-specific error. A valid name should still pass cleanly.

Today `CheckLabel` rejects a name in four cases: it is empty, it is longer than 32 characters, it fails the `^[A-Za-z_][A-Za-z0-9_]*$` pattern, or `GetDeviceInfo` parses it as a device without error. In every one of these cases it returns a `DataManagerCheckResult` wrapping a `DeviceCheckError`. The error type therefore says "device" when the problem is the label. I'll give label rejection its own error class deriving from `DataManagerError`, with a warning icon. Callers can then switch on the type, and the rejection conditions themselves stay as they are. Code that currently checks for `DeviceCheckError` after `CheckLabel` probably needs a look.

The test should set up an RCPU project and confirm that "Label_1" is not an error. It should also cover bad names from two of the rejection paths. "1Label" has a leading digit, "Lab el" contains a space, and "D100" parses as a device. For each of these, the first entry in `ErrorList` should be of the new label error type.